Methods in the configuration data class that take a SqlConnection argument ignore it and always take a fresh connection from the connection pool. Callers that pass their own connection, for example one tied to an ongoing transaction or unit of work, find their connection silently bypassed. The methods should honour a supplied connection.

Two places in this class, the method that builds and runs a SQL statement earlier in the class and Delete(ConfigurationInfo, SqlConnection), accept a sqlConn parameter but then assign conn from ConnectionPool.ConnectionPool.Get() unconditionally. So a caller's connection is never used. Any work the caller meant to group on that connection, or any connection state the caller set up, is lost for these calls. In Delete the pooled connection is then passed down to the condition-based Delete overload, so the caller's connection is discarded there too.

The minimal fix is to prefer the supplied connection and fall back to the pool only when the argument is null, using the null-coalescing operator. That keeps existing callers that pass null working as before. I still need to check how the rest of each method handles conn afterwards: if it returns or closes the connection to the pool unconditionally, a caller-owned connection could be closed or pooled out from under them, and that probably needs a look. A test should confirm that a supplied connection is the one used, and that passing null still gets one from the pool.